In this admin screen, deleting a subsidiary client and importing a grid file both assume the server call worked. After a delete, the client is always removed from the list, even when the server refused or failed the deletion. After an import, the user always sees a "saving succeeded" message, even when the insert failed. The screen then shows something the server does not hold, and users may believe data is saved when it is not. On failure, the list should stay as it is and the user should get an error notification instead.

Right now DeleteSubsidiaryClientCallback and ImportGridCallback are the completion callbacks of asynchronous service calls. Each looks up the UI thread through DorritixCommon.DorritixBaseFoundation, gets its dispatcher, and does the UI work there. Neither callback calls the matching End method on referentialService. That means the boolean result of the operation is never read, and any exception the call raised is never surfaced. The delete callback clears IsInLoading and unconditionally removes the client whose ClientCode matches SelectedClient. The import callback unconditionally builds a SavingSuccess message and shows it with ShowInformationBox.

My fix is to call EndDeleteSubsidiaryClient and EndInsertNewManuFile at the top of each callback, before the dispatcher work. The bool is captured on the callback thread and then used inside the dispatched lambda. I prefer this to calling End inside the lambda, because End belongs to the async pattern and should be called once, on the callback thread, regardless of whether a UI thread or dispatcher exists. When the delete succeeds, the client is removed as before. When it fails, the list is left as it is and ShowErrorBox is used with ResourceCommon.Error and ErrorOccuredWhileSavingText. IsInLoading is reset in both cases. The import callback picks either the success message or the error message, and the matching Show method.

Some edge cases. If End throws, the exception now propagates from the callback, where before it was silently dropped; that probably deserves a later look. The error box in the delete path is only shown when DorritixBaseFoundation is not null, which matches the existing guards. The removal still depends on SelectedClient being unchanged when the callback runs, which I am not changing here. The same ImportGridCallback pattern exists in other admin view models, so I am applying the identical result check there too, keeping user-facing behaviour consistent.

A test should pin down a few things. A service returning false leaves Clients unchanged and triggers ShowErrorBox. A service returning true removes the matching client. The import shows an information box on true and an error box on false. IsInLoading ends false either way.